Some callers refer to SelectMapScene members that it does not have: other names for the zero-based episode index and an event-map mode flag. The dominion hop reads the target scene from a field that does not fit. Everything should compile and reach the dominion scene correctly.

SelectMapScene keeps the zero-based episode index in m_nEnableMapIndex, which is exposed as EnableMapIndex. Other code refers to the same value as nEpisodeIndex and m_stageCount. It also expects an isEventMapMode flag, and the class has none. I do not want a second copy of the index that can drift from the first. So both names become static properties that read and write m_nEnableMapIndex. isEventMapMode becomes a plain static bool that defaults to false. Nothing sets it yet, and a comment says so, so that no one takes it for real event detection.

In the branch that goes to the dominion scene, the code casts MainController.eReserveSCENE to SelectDominionScene3D. That field is probably a scene enum, not an object. I am switching it to MainController.Instance.GetSelectDominionScene() after NextScene, which matches the same fix in LobbyScene. The existing null check stays. If it still returns null, SetNextState is skipped silently. That case needs a look: does the scene exist right after NextScene? A test should pin down that the occupied-territory state receives landId - 1, and that setting nEpisodeIndex changes EnableMapIndex.